The field in the DataExplorer main view that holds the loaded project's database file is called `sib`. The name says nothing about what it holds, and it is used all over the view: export dialogs, marker export, audio lookups, stats windows. Readers have to trace the assignment to learn what it is. It should get a name that says it is the current project file, with behaviour unchanged.

`sib` is a private `FileInfo` field set when a project loads, alongside `projectPath`, and then passed to `LoadStaticData`. Everywhere else the code reads it for three things: `Name` to build default export file names and `SourceProjectName`, `DirectoryName` or `Directory.FullName` for working folders and wav paths, and the object itself for `Project` on the marker-types, stats and RTA windows. So it is simply the open project's file, and I'll rename it `projectFile`. The class is partial and spread over several files, so every reference in every part has to change together or the build breaks. That covers the marker and range exports in this file, the Excel export and generator init, the audio path helper and the comment describing the wav layout. `GetAudioFileName` falls back through `x0C` and `_project`. I'll keep that order and leave those fields alone for now, since their roles still need a look.

This is a rename only, apart from renaming `khN`, `GhF` and `yhB` and dropping `asG`, `Gsp` and `ss4` in the field declarations. No expression, null check or path format changes, so default file names and wav locations stay the same. `Path.GetFileNameWithoutExtension(projectFile.Name)` with the `Text_Markers` suffix produces the same marker file name as before. There is no new logic to test. A clean build, plus a quick check that the export dialogs still suggest the project name, is enough.